The challan receipt page sometimes shows a wrong "total due" amount. When a single student is chosen and totals are limited to selected headers or ledgers, the total always comes out as zero, because that lookup never succeeds. The fee category and stream values are also pasted straight into the SQL text, so an unusual value such as one containing a quote breaks the lookup. The total should be computed correctly in both the multi-student and single-student paths, for every header-selection mode. That way staff see the real outstanding amount before they issue a challan.

Two places on this page compute an outstanding total. One is the multi-student path, which works over AppNoList and fills txtMultTotal. The other is the single-student path, which works over AppNo and fills Total. Each builds a SUM over FT_FeeAllot of TotalAmount minus paid and challan-taken amounts. It then runs the query through d2.GetFunction and parses the returned string into a double. The fee category and the stream value are concatenated into the SQL. The stream comes either from ddl_strm.SelectedValue or from studentCollType and is wrapped in single quotes by hand.

The zero total in the single-student path has a clear cause. When cb_selcthd is checked and rbl_headerselect is at index 1 or 2, the query lists FT_FeeAllot f, Degree d and course c. But it filters on a.degree_code, and no table is aliased as a. SQL Server rejects that statement. GetFunction probably swallows the error or returns an empty string, or the surrounding catch takes over, and Total stays at zero. I will add applyn a to the FROM list and join it with f.App_No=a.app_no. I will also qualify App_No as f.App_No, because applyn has its own app_no and an unqualified name would be ambiguous. The multi-student path does not join those tables, so it needs no such fix.

For the quoting problem I am passing feecategory and stream as parameters. I am not trying to escape them better. The code already hand-wraps stream in quotes, and that is fragile. The project's helper class appears to offer select_method taking a Hashtable of parameters and a command type, so I will build a Hashtable holding @feecategory and, only when a stream applies, @stream. The query text then refers to in(@feecategory) and in(@stream). That helper returns a DataSet instead of a scalar string. So I need to check that a table and a row exist before reading cell [0][0], and convert it with Convert.ToString so a DBNull from an empty SUM parses to nothing and Total is set to zero. I should confirm what Total starts at in each method.

Some values stay concatenated: AppNoList, AppNo and headerfk. These are comma-separated lists meant to expand inside IN (...), and a single parameter cannot represent a list. I am leaving them as they are in this change. The same limitation means @feecategory only matches if feecategory is a single value. In the single-student path it comes from ddl_semrcpt.SelectedValue, so that holds. For the multi-student path I still need to check where feecategory is assigned. If it can ever be a joined list of semesters, putting it in one parameter would change the result, and I would need to handle that before going ahead.

The stream parameter must be added only inside the branch that appends the stream clause. Otherwise an unused key is harmless, but a clause that references @stream without the parameter would fail. I also need System.Collections for Hashtable and System.Data for DataSet at the top of the file. Nothing else in the file should have to change. I will still search for other callers of GetFunction on this page that build the same totals, in case they need the same fix.

Tests should cover these cases. First, a single student with header selection, then with ledger selection, each returning the real nonzero sum instead of zero. Second, the multi-student total with and without the stream filter enabled. Third, a stream value containing an apostrophe, where the total should still compute. Last, a student with no matching allotment rows, where the total should show the default value and not throw.